Cancelling a document currently removes it from the shop database and archives it as a cancelled document, but any journal (prima nota) entries that reference it stay behind. They should be archived as cancelled too, and the following entries of the same year should be renumbered so that each year's progressive numbering has no gap.

Today cancellaDocumento deletes the carscar row in the shop database, writes the document to doc_cancellati and restores stock. Nothing touches primanota, so rows whose id_carscar points at the cancelled document survive as orphans. Their id_anno slot also stays occupied. I want the cancellation to move those rows into an archive table, primanota_cancellazioni, which probably still needs checking or creating. It should then shift id_anno down for the later entries of the same year.

The renumbering has to be scoped carefully. It should probably cover only the same anno and the same company (ragionesociale), and the order should follow id_anno, or the movement date, which in the test differs by only one second between the first two rows. Rows with id_carscar 0 must never be taken as belonging to the document. If several entries link to one document, each gap has to be closed. Ideally this runs inside the same transaction as the rest of the cancellation.

To test it, I seed three journal rows for 2045. One is linked to the document, and two unrelated rows have id_anno 2 and 3. After cancelling, the linked row should be in the archive and the others should read 1,2.